The tutorial restarts every time a level loads, even for players who have already finished it. Once a level with the tutorial is finished, the tutorial should count as passed and stay skipped on later launches. One tutorial step also needs to wait until every customer taking part in the tutorial has arrived, and only then move on. Customer scripts and the level-end flow need a way to report these events.

Right now `Awake` sets `_saveName` to "tutorial" but never reads it, so `_isTutorialCompleted` starts false on every launch and `IsTutorialComplete()` always reports false at first. I'll read `PlayerPrefs.GetInt(_saveName, 0)` in `Awake` and treat 1 as completed. I'll also add a level-finish entry point that writes 1 under that key. I'm saving at level finish, not when the final step completes, because quitting mid-level should still replay the tutorial. I only call `SetInt`, so the value reaches disk whenever PlayerPrefs next flushes. `TutorialAction` now exposes `_eventOnActivation` and `_completeTutorialevent` as `UnityEvent`, so the existing `.Raise()` calls have to become `.Invoke()` or the project won't compile.

For the waiting step, I'll keep a list of tutorial customers that ignores duplicates, plus an arrival counter. When the count of arrived customers equals the list size, `StartNextAction` runs. Because the check is equality, extra arrivals after that won't trigger it again. Customers probably need to register before any of them arrive. Otherwise the step could advance early, and I still need to check where the customer scripts call in. Tests should cover three things: a saved flag skips the tutorial on the next `Awake`, `LevelFinish` writes that flag, and `StartNextAction` runs exactly once, after the last registered customer arrives.